Reading the cover sheet name of a user who has no personal cover sheet and no group (GroupID 0) currently throws. Such a user should simply report an empty cover sheet name. Sending a fax for such an owner should not fail on the cover template either.

When FCSModelName is null or empty, the user's CoverModelName getter falls back to Group.GroupFCS. Group can be null when GroupID is 0, so the fallback dereferences null and throws. The existing comment in the first getter already points at this. The second getter has the same fallback, and the fax client code does the same thing when it sets CoverTemplate from Owner.Group.GroupFCS. Every one of these places needs the same guard.

I could make Group return an empty placeholder group instead of null. That would affect every caller of Group, though, and probably hide real missing-group cases. Guarding the fallback with a null check is narrower. It leaves the name empty, which matches "no cover sheet". In the getter that walks CoverSheets, an empty name should match nothing, but that loop still needs a look. The new test builds a row with an empty FCSModelName and GroupID 0 and asserts that CoverModelName is the empty string, not an exception.